The MongoDB data centre exposes only the directory collections: currencies and languages. The campaign work for issue 7 needs A/B tests, promotions and promotion usages stored and queried the same way. Repositories for these need typed queries on the shared database entry point, and none exist yet.

DbCentre derives from MongoDbCentre. It hands out typed collections as properties built on GetQuery<T>(), and today it only has Currencies and Languages for the directory types. The campaign entities ABTest, Promotion and PromotionUsage now live in TorroZo.Common.Platform.Biz.Campaigns. The new repositories, ABTestRepository and PromotionRepository, need a way to reach their collections. Adding three more GetQuery-backed properties keeps to the pattern that is already here. It also means no repository has to resolve collection names on its own. I group them under a comment that points to issue 7, and I import the Campaigns namespace.

Campaign itself sits in TorroZo.Biz.Campaigns and carries a [DbCollection("campaigns")] attribute. I leave it out of DbCentre for now. How CampaignRepository reaches its collection still needs a look. The repository tests should check three things: a merchant can only read and delete its own A/B tests and promotions, deleting an A/B test makes it unreachable by campaign id, and records round-trip through these collections.